The thin-web controls draw their scrollbars on the client, but the page has no way to choose the scrollbar colours, and the chart code cannot read the space that the view border and the toolbar background take from the control. The style should carry scrollbar border and fill colours as CSS colour values, with sensible grey defaults, and should expose those sizes. Then the chart can send the colours to the client and lay out its image and scrollbars correctly.

The style class keeps its CSS texts in the m_CssTexts dictionary, behind GetCss and SetCss keyed by state. It also computes scrollbarInflate, viewInflate and toolbarInflate, but these are bare internal fields, and callers have nothing named to read them through. Nothing on the class describes scrollbar colours at all, so the client-side scrollbar, which is drawn by script rather than by the browser, has no colours to use.

I will add two public string properties for the scrollbar border colour and the scrollbar fill colour. They default to "#A0A0A0" and "#E8E8E8" and hold plain CSS colour values. I keep them out of the CSS dictionary because they travel to the client as values in the command array, not as stylesheet text, and storing them in the dictionary would mean pulling them back out of a rule. Two internal accessors with unclear names simply forward these properties, and a similar one returns BuildSelectorText; I am leaving them as plain pass-throughs. I will also add CssSize (with ControlSize reading the same value), which returns viewInflate, and ViewBackground, which returns toolbarInflate. The chart side can then size its tiles and scrollbars from these.

If someone sets a colour to null, it will probably go out as a script null, and the client should still get something it can draw with. The Nevron.Xml using in this file looks unused and can go, but I still need to check that the file compiles without it. A test should check that the default colours show up next to the horizontal scrollbar rectangle in the chart's opening commands. It should also check that the drawn image is smaller than the control by the toolbar and the view border.